When a date-time attribute carries a time-zone name in square brackets, the UTC and summer-time flags get set by mistake. This happens because such names often contain a 'u' or 's'. The flags should be set only when the brackets hold flag letters alone, so zone-annotated timestamps are read correctly.

Right now SigntUTCInTimeRegExp and SigntSummerInTimeRegExp match any bracketed text that has a 'u' or 's' somewhere inside it. So a time-zone name in the brackets sets isUTC or isSummer whenever it happens to contain either letter. That is probably most names, and GetAttributeDateTimeValue then reports the wrong offset or DST state. I want the brackets to count as flags only when they contain nothing but 's' and 'u', with the wanted letter appearing at least once. Using a character class on both sides keeps "[u]", "[s]", "[us]" and "[su]" working and rejects any other text.

One edge case: a name spelled only with those letters, like "[uss]", still matches. That seems acceptable. Uppercase letters don't match, same as today. I still need to check whether other code relies on the old loose matching, for example when parsing the zone name itself. Tests should check that "[u]" and "[su]" set the flags, that a zone name containing 'u' or 's' sets neither, and that "[]" sets nothing.